Two problems in the bill log screen. When a bill has no item lines, the item grid keeps showing the lines of the previously opened bill, which misleads users. Also, typing [, ], * or % in the find box either throws or matches the wrong rows. The grid should be empty for bills with no lines, and those characters should match literally.

After the item query runs, dgvSaleDtls is bound only when dtInvTran has rows. For an empty result the old binding stays, so the grid still lists the previous bill's items. The fix is to set DataSource to null in the empty case. Binding the empty table instead would also clear the grid, but the code that follows relies on column names matching the query aliases, so I'd rather not add a column-only binding to that path. Whatever comes after, such as column header or width setup, probably runs on the bound columns and still needs a check that it copes with a null source.

In txtFind_TextChanged only single quotes are doubled. In a RowFilter LIKE pattern, * and % are wildcards and an unmatched [ or ] is an error. I plan to route the text through GlobalClass.EscapeFilterValue, which doubles quotes and brackets those characters. I still have to confirm that the helper exists and does exactly that. The trailing % in the filter must stay a real wildcard. Tests should cover an empty bill clearing the grid and searches like "50%" or "a[b" matching literally without throwing.